When one of the ILAS service methods fails, the response carries status_code "002" and an error message, but the status field can still hold whatever value it had when the exception hit. Callers that check status could take a failed call for a success, or read a partial result. On any error, status should come back empty so that error responses are unambiguous.

Each of the four service methods in this file wraps its work in a try block with two catch clauses. The first catches a narrower exception type and puts ex.Message into the message field. The general Exception catch logs the exception and uses PelnoLor.GetGeneralErrorMessage(ex) for the message. Both clauses set status_code to "002" and then return the same output object. Neither clause touches output.status. If the try body assigned a status before the failure, perhaps from a backend response or a default, that value goes out alongside the error code. I want every error path to clear status to null. I'm doing it in each catch, not by building a new output object, because the object may already carry fields that callers expect, and replacing it would change the shape of the response.

The change is repetitive: four methods, two catches each. Another service file has the same catch pattern on a data object and needs the same treatment so the services stay consistent. I'll check whether other ILAS services share this pattern. A test should force each method down both catch paths after status has been populated. It should then assert that status is null, status_code is "002", and the message is the expected one. Success paths should keep their status unchanged.